The entity services decide for themselves how each fetch is cached or where it looks for data. The viewProductRecoverTransaction service forces QueryCachePollicies.NoCaching on every lookup, and other services force PlacesToLook.Database or call the manager directly. The result is inconsistent behaviour that can't be tuned centrally. These fetches should follow one shared default for caching and lookup behaviour, so it is the same across services and easy to adjust.

In this service, three methods call PmUtilities.GetEntities and pass QueryCachePollicies.NoCaching explicitly. They are the id-list lookup built with EntityQueryOp.In, the DTO search that filters by Id only when vSearch.Id is greater than zero, and the pass-through that runs a caller-supplied query. Because the policy is hardcoded at each call site, the shared helper cannot apply a common default. Sibling services have the same pattern with NoCaching or PlacesToLook.Database. Some skip the helper altogether and call manager.GetEntities or manager.GetPages.

I'm dropping the policy argument so these calls use the helper's default. I could keep per-call arguments and only change their values, but then each service keeps its own policy. The companion services move to the same three-argument form or route through PmUtilities. The helper's default overload still needs a look: what does it actually do about caching, and does it still give these views fresh data where callers expect it? That matters most for the unfiltered DTO search, which returns every row. Error handling stays the same: exceptions are logged and an empty list comes back. A test should check that each of the three paths returns the same rows as before, and that data changed after a first fetch appears as the helper's default policy dictates.